Room generation differs between peers. Each client picks the dead-end piece it places from its own generation cursor. So any client whose earlier calls to that cursor do not line up with the others' gets a different end prefab at the same spot. The corpse loop also produces an unpredictable number of corpses, because the random bound changes as it runs. Every client should see the same layout, and the corpse count should be a single draw of 8 to 15.

Right now `RpcCreateBrickEnd` calls `GetGenInt(possibleEnds.Length)` inside the RPC body. That means every client advances the shared cursor on its own. The prefab chosen is correct only if every peer has made exactly the same earlier `GetGenInt` calls in the same order. A late joiner, or a peer that took a different code path, drifts out of step. I'll make the draw in `GenerateBrickEnd`, where the generation loop already runs, and send the index as an extra `int end` argument. Clients then index `possibleEnds[end]` directly. I could try to keep every client's cursor in lockstep, but that is fragile. Sending the choice is simpler and doesn't care what state the local cursor is in. Other code that assumes clients consume that cursor value probably needs a look, because clients now skip that draw.

The corpse loop has `Random.Range(8, 16)` in its condition, so the upper bound is rolled again on every pass. I'll roll it once in the for initializer. That gives a count of 8 to 15, since the integer overload excludes the upper bound. A test should check that two clients get the same end prefab index even when one has made extra cursor draws, and that the corpse count always falls within 8 to 15.